The ODX class library's element metadata uses an outdated and inconsistent set of element-type values: Complex, UnBound, ComplexType, Group, Directed, and others. The runtime it targets expects a single vocabulary. DYNAMIC-ENDMARKER-FIELDS and its DYNAMIC-ENDMARKER-FIELD collection need to be described in those terms, as their sibling classes are being, so the library builds and serializes consistently.

Right now DYNAMIC_ENDMARKER_FIELDS declares itself through XmlObjectInfo as a Sequence with element type XmlElementType.Complex. Its DYNAMIC_ENDMARKER_FIELD collection is tagged with ElementInfoSeqClsCol, also using Complex. Other classes across the library use UnBound or ComplexType for the same thing. The runtime's XmlObjectBase enum is being standardized on Element for real XML elements and PseudoElement for group-like wrappers such as FIELDData. So every attribute that names one of the old values has to move to the new ones, probably including attributes in files I'm not touching here.

For this class the only change is Complex to Element, in both places. The group type stays Sequence, and the element name and boolean flags stay as they are. The child DYNAMIC_ENDMARKER_FIELD class needs the same treatment, and its string conversions need to become ConversionType.String. A round-trip test should pin this down: parse a DIAG-DATA-DICTIONARY-SPEC that contains DYNAMIC-ENDMARKER-FIELDS, serialize it back, and check that the element names, order and child count survive.